The feedback zip that bundles recent log files has no test guarding which logs it picks. When there are more logs than it should hold, it has to contain exactly the five newest ones. Without coverage, a regression could quietly send support the wrong or stale logs. A test should lock this behaviour in.

InternalLogger.ZipLast5LogFiles builds a zip from the log directory under CoreApi.PathManagerCurrentPath, using InternalLogger.LogDirectory. Its name says it takes the last five log files, but nothing checks what "last" means. It could sort by name, by write time, or by enumeration order, and I still need to check the implementation. Log names look like a date followed by a time, so ordinal name order matches chronological order. A test that writes twelve files with the same write-time moment but increasing dates probably pins name-based selection. If the code sorts by timestamp, the test may be flaky, so I should confirm that before relying on it.

The test initializes CoreApi with a NativeCoreApi rooted in a fresh temp subdirectory, so it starts with no old logs. It creates the log directory, writes files for the 1st through the 12th, and opens the returned path with ZipFile.OpenRead. It then compares entry names sorted ordinally against the 8th through the 12th. That checks both the count and the choice of files, and it does not depend on entry order. It needs System.IO.Compression and System.Linq usings. No production code changes.